Calling ToString on a production run with no start time quietly sets that run's StartTime to today's midnight. Just displaying or logging a run therefore changes the entity and may get saved. ToString should still show the same text but leave the run unchanged.

Right now ToString on this production record checks StartTime. If it has no value, it assigns DateTime.Now.Date to it so that RunTime can read StartTime.Value without throwing. Rendering text should never write to an entity: a tracked object picks up a made-up start time just because it was shown in a list or log. WorkOrder's ToString override is being made null-tolerant in the same way, for a missing Customer or Part.

I'll keep the midnight fallback for display only. When StartTime is set, I use RunTime as before. Otherwise I compute the span locally as EndTime, or the current time if there is none, minus today's date. That probably mirrors how RunTime is computed, which still needs a look.

I don't want to change RunTime itself, because other callers may rely on its current behaviour. One edge case: an EndTime earlier than today's midnight gives a negative span.

The test should pin that an unstarted run with counts 10 and 30 renders starting with "() 20 " and that StartTime is still null afterwards.